In the client-side customer lookup sample, the local variable that holds the selected customer's display name is called `sname` and is written with cramped spacing. The name does not say what it holds. Give it a descriptive name so the sample reads clearly, with no change in behavior.

In this handler the code takes `ClientSide_CustomersList.Text` into a local called `sname`. The query finishes, and the status bar then shows the row count of `ds.Tables[0]`, the phrase "order(s) found for", that display name, and `param.Value` in parentheses. A comment says the display name goes next to the ID, but `sname` does not make clear it is the customer's name. The assignment also has no space after the equals sign. Readers study this code as a sample, so the weak name is worth fixing.

I am renaming the local and fixing the spacing, and doing nothing else. I thought about reading `ClientSide_CustomersList.Text` directly where the status text is built. I am keeping the early capture instead, because it records the name at the moment the request starts, before the async-looking fetch, and that keeps the current timing. The variable is local, so only its declaration and its one use need updating. Nothing outside the method is affected. The status string has to stay exactly as it is now.